Several test classes each carry their own copy of the MD5-hex password helper and their own way of seeding a test user into the users table. The copies can drift apart. The test classes should share one way to hash a password and create a user, so that the seeding stays consistent everywhere.

In LoginTests, Md5Hex is private static. There is also a static NewUser(site, clientId, password, extra) that the instance NewUser wraps. OtherLoginsTests, ForgotPasswordTests and LoginMasterTests each redefine Md5Hex, and each builds its own delete-then-insert SQL into users. The LoginMasterTests version even has the same extra parameter. Making Md5Hex internal lets the other classes reuse it, and then their local copies can go. I prefer this to a new shared helper class because LoginTests already exposes LogIn and LogonMessage as internal statics, and the static NewUser also lives there.

OtherLoginsTests and LoginMasterTests can then call LoginTests.NewUser(site, …). The wallet insert into UserManagement uses LoginTests.Md5Hex. ForgotPasswordTests keeps its own NewUser wrapper but passes an update for email, and for the secret question and answer only when an answer is given, as the extra SQL. The answer is still upper-cased before hashing. The stored user_name changes, but the tests probably don't depend on it. The existing assertions on password hashes and secret answers are the check, and they should keep passing unchanged.